The duplicate-name and duplicate-value checks used by parameter, setting and string-list editors live in a combo-box helper, even though they have nothing to do with combo boxes. That makes them hard to find and misleading to reuse. They should sit under a name that says what they do.

The parameter control's validation calls ComboBoxHelper.ValidateNoDuplicates with the parameter names, a lookup that maps a name to its control, a localized title and message, and the doAfterValidateFailed callback. The other editors follow the same pattern through ComboBoxHelper.ValidateNames and ValidateValues. None of these calls touches a combo box. They check a sequence of strings for repeats and point the user at the offending control, so the ComboBoxHelper name hides their purpose.

I'll move these methods onto a type named for duplicate-name validation and switch every caller to it. The signatures stay as they are, so each call site only needs the class name changed and behaviour should not move. I still need to find every remaining ComboBoxHelper reference to these methods across the project so nothing still points at the old location. Tests should check that duplicate names still fail, that the right control comes back from the lookup, and that the failure callback still runs.